When the console has already decided not to send digital zoom separately, a later DZOOM or elzoom_Digital change is still kept out of the shared request. The change can be lost or delayed. Once that decision is made either way, these parameters should go into the shared request like any other parameter.

Today AddChangedDic lets a parameter skip the shared request only when its CgiReq is in m_DzoomPriorityList and m_IsPostDzoomMessage is not true. Every other parameter goes to base.AddChangedDic and returns. The flag is tri-state. "Not true" covers both null (nothing decided yet) and false (decided not to post a separate digital-zoom message). So after a false decision, DZOOM and elzoom_Digital still take the special path, which probably holds them for a separate send that will not happen. That is the bug.

The fix is to narrow the diversion to the null case only, so false behaves like true. I prefer this to adding another branch for false, because the rule is really "divert only while undecided." The comment above the check needs to say the same thing. I still need to look at where m_IsPostDzoomMessage is set and reset to null, so that the undecided window starts and ends at the right times. Tests should check three cases. A DZOOM parameter with the flag null is diverted. With the flag false or true, it lands in the shared request. A parameter not in the priority list always goes to the shared request.